In the opening-placement logic of DownloadAndCreateAssect, the local variable that holds a door's, window's or hole's real size is named `showGaiaori`. That name says nothing about what it holds, and it sits right next to `originalSize`, so anyone reading the size comparison has trouble seeing which value is which. Rename it so its purpose is obvious and it matches the `realSize` field it is read from. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the method gets the room's wall data and the FurnitureInfo3D component. When myType is positive, it reads originalSize and realSize from whichever DTO is there: door, window or hole. The original size goes into `originalSize`, but the real size goes into a local called `showGaiaori`, a name whose meaning is unclear. Later, the long condition splits both strings on '_', checks that each has three parts, and parses parts 0 and 2 into x/y and realX/realY. With the current name, it is easy to mix up which string feeds realX and realY.

The cleanest fix is to rename the local to `realSize`, which mirrors the DTO property and pairs naturally with `originalSize`. I considered reading the DTO fields directly in the condition instead. I decided against it because three DTO types feed this one variable, and keeping a single local avoids branching again. The rename touches the declaration, the three assignments (door, window, hole) and the three uses in the parse condition. No other file references a method-local name, so nothing else has to change.

Behaviour stays identical. That includes the existing edge case: if fup is null or no DTO is present, both strings stay null, and the Split call would throw if that point is reached. I'm not changing that here, and I'll still check whether a guard protects that path. A test, if added, should confirm that a door, a window (including the defultYangTai sort) and a hole with valid "a_b_c" sizes still parse into the same x, y, realX and realY values and take the same material path as before.